The styles document that the document generator writes builds its style:page-master element by hand, setting page width, height and the four margins itself. The page settings data unit already writes the same element from a set of page bounds, and the report compiler reads pages back in that form. Two copies of one format can drift apart, so that a page we write is not read back the same way. The styles output should produce its page master exactly as the page settings unit does, from the root's current bounds, keeping the "pm1" name and the existing master-page output.

Right now the styles part of the generator appends office:automatic-styles, creates style:page-master under it, adds a style:properties child, takes Root.GetCurrentBounds(), and calls a local helper SetCm six times for page-width, page-height and the four margins, writing each value in the fo namespace with invariant culture and a "cm" suffix. TTreeNodePageSettingsData.WriteXML does the same job through its own cPropertyNames table and ToArray, but it starts from an IXMLNode and its own PageSettings, so the generator can't call it directly.

I plan to move the body of WriteXML into an internal static method on the page settings class that takes any XmlNode parent and a TXMLPageBounds, works out the owning document, writes the element, and returns the page-master element. WriteXML calls it with its own parent node and PageSettings, and the generator calls it with the automatic-styles node and Root.GetCurrentBounds(), then sets the "pm1" name on the element it gets back. I'm not copying cPropertyNames into the generator or making the old SetCm public, because either would leave two writers of one format. Returning the element matters because the generator still has to add its name attribute.

Once that is in place SetCm has no reason to stay. It is internal, so I still need to check that nothing else in the assembly calls it before I delete it. I also need to confirm that cPropertyNames and ToArray cover the same six fo properties the generator wrote, since their exact order and names decide the output. The owner-document fallback in the shared method handles a parent that is itself the document. Here the parent is always an element inside Styles.

A test should generate a styles document and check that office:automatic-styles holds one style:page-master named "pm1" in the style namespace, with page-width, page-height and the four margin attributes in the fo namespace with "cm" values. It should then read that element back through the page settings reader and get the root's bounds unchanged. It is also worth running it under a culture with a comma decimal separator.